Update manifests are checked against the launcher's short app name rather than its configured application identifier. Because of that, a manifest published for a different application or channel that happens to reuse the short name passes the check. The check should compare the manifest's application id with the configured application identifier.

In UpdateService, the ownership check compares manifest.ApplicationId with config.App. The test feed publishes latest.json with applicationId "demo", so everything lines up around the short name. I want the comparison to use config.ApplicationId, which is the field meant to identify the application. The feed's applicationId therefore needs to become "demo-stable" to match what the test config probably supplies as its ApplicationId. That config value still needs a look, because feed.Config() has to really produce "demo-stable". Otherwise the end-to-end update tests will start failing with "belongs to another application".

The comparison stays ordinal, so casing differences still reject. In the validation theory, the baseline manifest becomes "demo-stable" so it validates cleanly. I'm also adding a case that sets ApplicationId to "demo", the bare app name. That pins down that the bare name no longer passes, which is exactly the regression the old comparison allowed. The existing "other" case stays.